Converting a texture's raw bytes to a colour array goes wrong in two common cases. For a mipmapped texture, the smaller mip levels' bytes run past the top level, so the loop indexes past the end of the colour array. RGBAFloat textures are not handled at all and fall through to the unsupported-format error. On top of that, when the format fix-up makes a temporary copy, that copy is never cleaned up. Reading colours should return exactly the top level's pixels for these textures without leaking objects.

Today ConvertBytesToColors calls FixFormat, which may hand back a new RGBA32 copy. It takes the raw bytes and loops from 0 to rawData.Length in steps of bytesPerPixel, parsing each pixel into a colors array of width * height. For a texture with mipmaps, the raw data also holds every smaller level after the top one. So the pixel index passes the end of colors, and the call likely fails with an out-of-range error. The fix is to bound the loop by colors.Length * bytesPerPixel. The top mip level comes first in the buffer, so stopping there reads exactly that level. I prefer this to clamping pixelIndex, because the bound then states the intent directly.

RGBAFloat needs its own case in ParsePixel. Each pixel is four 32-bit floats, so I read r, g, b and a with BitConverter.ToSingle at offsets 0, 4, 8 and 12 and copy them straight across, with no division by 255. The pixel size used for this format still needs checking where bytesPerPixel is computed, so the stride is 16. I also update the ParsePixel doc comment.

For the leak, I keep a reference to the incoming texture before FixFormat. If the texture that comes back is a different object, I destroy it with Object.DestroyImmediate once its colours are read. The caller's own texture is never touched. The test should build a default 2x2 texture, which probably has mipmaps, and a 2x2 RGBAFloat texture without mipmaps. Both are set with four distinct colours, one of them with alpha 0, and the test asserts that the returned array equals those colours exactly.